The TSV manager's public reward lookups for normal and premium level-up rewards are spelled "Ammount" (SoftAmmountNormal and the like), along with a few other typos in that class. We want them renamed to correct spelling, SoftAmountNormal, HardAmountNormal, SoftAmountPremium and HardAmountPremium, so callers and tests use readable, searchable names. Behaviour must not change.

PlayerLevelManager builds PlayerLevelUpRewardNormal and PlayerLevelUpRewardPremium by calling tsvManager.SoftAmmountNormal, HardAmmountNormal, SoftAmmountPremium and HardAmmountPremium. Those methods simply read "soft_amount" and "hard_amount" from the reward TSV entries. The method names are misspelled, but the TSV keys they read are not. While renaming them in InGameTSVManager I'm also fixing the other typos there: MultiplayerBotDat, GetCarsChangingFinishOffest and its local variable, and the crasTime out parameter. The four reward methods are public, so every call site has to change with them. That means the two builder methods here plus the sheet and progress tests. Anything else in the project that calls the old names still needs a search, because it will fail to compile otherwise.

I'm leaving the reward types' own softAmmount and hardAmmount fields alone. They are a separate surface and may be serialized, so renaming them could break saved data or other users. A plain rename with no compatibility aliases keeps this small. The tests already check the values, for example SoftAmountNormal(1) equal to 1000 and the soft currency going up after a level-up. Once they use the new names they pin down that the values are unchanged.